Several screens that are being built or reworked cannot get their text through the typed localization accessors. These include registration and login (policy acceptance, forgot password, phone number, email and required-field validation), network setup for the central unit (Wi-Fi or Ethernet, DHCP or manual addressing, available networks, SSID entry, network search and load failures), device management, and holiday on/off states. Developers end up with hard-coded strings or raw resource keys. Every one of these texts should be reachable the same way as the existing ones, so that every supported language shows up on these screens.

The localization manager exposes each translatable text as a static string property that calls GetString with a key matching the property name, for example Cancel or ChangePassword. The selected resource culture resolves the key. The properties are kept in alphabetical order. The new screens need keys that have no accessor yet. XAML or view models binding to those screens can't refer to them in a typed way, and any code that tries won't compile.

The fix follows the existing convention exactly: one expression-bodied property per key, named identically to the key, each placed in its alphabetical spot. I considered calling GetString with literal keys from the views. That would leave part of the code with typed accessors and part with magic strings, and a typo would only show up at runtime as a missing translation. Keeping the pattern keeps the class as the single catalogue of keys.

The keys group by feature. For registration they are AcceptGeneralShopPolicy, AcceptPrivacyPolicy, ForgotPassword, MustBeValidEmail, PasswordVerify, PhoneNumber, WrongPhoneNumber, RequiredField and Country. Network configuration needs AutomaticallyDHCP, ByHand, AvailableNetworks, ConnectCentralUnitUsingEthernetDescription, ConnectCentralUnitUsingWifiDescription, SetSSIDOfNetwork, SearchingForNetworksWifiEtherLoading, FailedToLoadNetworkData and TestNotDoneWifiNotConnectedWifiEther. The rest are DeviceManagement, PlaneHoliday, SwitchedOffHoliday and SwitchedOnHoliday. Some names look odd, such as PlaneHoliday. I keep them as written because the property name has to match the resource key character for character. A "corrected" spelling would silently miss. The file already has similar names such as Batery and NetwrorkConfiguration.

The main risk is a gap between these accessors and the resource files. Every key needs an entry in the neutral resource file and in each language file, or GetString will return whatever its fallback is. I still need to check what that fallback actually does, whether it returns null, the key, or an empty string, because that decides how visible a missing translation is. The resource files and the views that use the new properties change alongside this class. Alphabetical placement is only cosmetic, but it keeps later merges and reviews simple. Inserting SearchingForNetworksWifiEtherLoading between Saving and SelectTime, for example, keeps the ordering intact.

Nothing else in the class changes. GetString, the existing properties and the namespace stay as they are. These are pure additions, so existing callers are unaffected.

A useful test iterates over every public static string property of the class via reflection. For each supported culture it asserts that the value is neither empty nor equal to the key. That catches any new accessor whose resource entry is missing or misspelled, which is the main way this work can go wrong. A second check could confirm that each property name equals the key it passes. Because the key is a literal, a copy-paste slip such as two properties both reading one key would otherwise go unnoticed.